Several test classes repeat the same small routine for turning an HTTP reply into its status code plus the "message" field of its JSON body. They should share one copy in the common test fixture, so that every test reads error answers the same way.

Right now SettingsTests has a private Answer that awaits the request, reads the body as a JsonElement and returns the status with the "message" string. SetupTrendsSecTests has its own Upload, which does the same parse inline after posting a multipart file. Its copy returns a non-nullable string with a null-forgiving operator, so the two copies have already drifted apart. TitanApp already holds shared helpers such as Form and ReadSheet, so I'll move Answer there as a public static method and add the System.Net.Http.Json using that ReadFromJsonAsync needs.

I'm keeping the signature as a Task<HttpResponseMessage> so call sites can pass client.PostAsync(...) straight in. I'm returning string? because GetString can give null. Upload then becomes a one-line wrapper, and its tuple type changes to string?. Its callers that compare against string literals should still work, but they need a quick check. A body with no "message" property will still throw, which is fine for tests. The existing assertions in both classes cover the helper, so I don't need a new test.